Several scripts are full of casts that do nothing, such as `(int)1`, `(float)` on values that are already floats, and an `(Array)` wrapper before `.Length`. They make simple expressions hard to read, for example the GUI scaling and the LoadLevel RPC calls. The code should be easier to read, and behaviour must stay exactly the same: the same GUI scale and the same RPC arguments and types.

In this GUI script, restarting and starting a game both call `networkView.RPC("LoadLevel", RPCMode.AllBuffered, ..., (int)1)`. A bare `1` is already an int, so the cast adds nothing, and the value boxed into the params array is an Int32 either way. The RPC receiver should see no difference. `OnGUI` builds its scale as `1.0f * Screen.width / (float)GUISettingss.widthLimit` on both axes. C# evaluates this from left to right: `1.0f * Screen.width` is already a float, so dividing by the int `widthLimit` promotes it to float anyway. The cast changes nothing.

The one trap is the `1.0f *` prefix. It forces float arithmetic, and without it `Screen.width / widthLimit` would be integer division and truncate the scale. So only the inner `(float)` casts go, and the leading factor stays. The other scripts get the same treatment. In the timer, dropping the `(float)` casts still keeps float arithmetic, and `currentnumber > 4` is an integer comparison that probably matches `> 4f` for a whole-number counter. The `.Length` array access, the `splatSize` half and the `GetComponent` cast chain get the same cleanup. The surrounding code around these spots stays the same. A check worth pinning down is that the GUI scale still comes out as 2 for a 1280-wide screen with `widthLimit` 640, and that LoadLevel still receives an int argument of 1.